The Polish XML doc comments in the thermal printer link classes show mojibake such as "Obs³ugiwane urz¹dzenia" instead of proper diacritics. They are unreadable in editors and IntelliSense. The comments should show correct Polish characters across the Communication.Thermal sources.

The summary comments on supportedDevices, SupportedDevices and Create() in Temo102Link read "Obs³ugiwane", "urz¹dzeñ", "³¹cze", "domyœln¹", "instancjê". Each broken glyph stands for a Polish letter: ³ for ł, ¹ for ą, ñ for ń, œ for ś, ê for ę. The likely cause is text written in a Windows Central European code page and then read as Western Latin. So the fix is to put back the intended letters, "Obsługiwane urządzenia", "Lista urządzeń obsługiwanych przez łącze", "Pobiera domyślną instancję obiektu". I'm doing it by hand, not by blind re-encoding, because each word is clear from context. The file also needs to be saved in a Unicode encoding so the letters survive.

Only comment text changes. The identifiers, the XMLFILE resource name and the DeviceVersion entries stay as they are. The same mojibake shows up in Temo101Link and in the class holding constants like DF_TYPE_COMBOFV and DF_VERSION_PROTOCOL, so those get the same treatment. Other files in the namespace still need a look. The build and runtime behaviour don't change, so there is nothing to test. A check that the namespace's sources no longer contain these stray characters would keep the problem from coming back.